Standard top nav bar buttons lose some of the settings I pass in. Anything on the parameters beyond the few fields the factory knows about is dropped. Every setting supplied should reach the created button, with only the standard checked and unchecked images filled in.

Today CreateStandardButton(TopNavBarItemParameters) builds a fresh TopNavBarItemParameters and copies values across by hand: Button, Index, IsSelectedName, IsFirstButton, IsLastButton, IsSelectedByDefault and Header. It also computes both images through GetStandardButtonImageSource. Any other property the caller sets is silently discarded. Any property added to the parameters class later will also be discarded unless someone remembers to extend this list. That hand-copying is the root of the bug.

I could add the missing fields to the copy, but that keeps the same trap. Instead I'll set ButtonCheckedImage and ButtonUncheckedImage on the incoming object and pass it straight to the TopNavBarItem constructor. The trade-off is that the caller's object is now mutated. Any images the caller supplied are overwritten, which matches what the factory already enforced. I'll check whether callers reuse one parameters instance across several buttons. A null argument still fails as it did before. A test should pin down three things: a property outside the old copy list survives, both images come from Button, and the other values still arrive unchanged.